On the Exempted Vehicle List admin page, when there are no exempted vehicles, the page script fails in its ready handler, so the plaza list's handlers are never bound and that part of the page stops working. The page should work with an empty list as well as a populated one.

The grid element myGrid is rendered under an ng-if, so when there are no rows it is absent from the page. The ready handler probably goes straight to angular.element(document.getElementById('myGrid')).scope().users.length. With no element, scope() has nothing to return, the property read throws, and the rest of the handler, including the plaza list bindings, never runs. I make the handler first check whether angular.element(...)[0] is undefined and treat that the same as an empty users list, with short-circuiting so scope() is only called when the grid exists. I prefer this to always rendering the grid because it keeps the ng-if behaviour as it is. The view markup still needs the edit.

The test is a plain server-side check. It opens /Main, fetches /Admin/ExemptedVehicleList and asserts that the returned page contains the exact guard text, so the guard cannot be dropped without the test failing. It does not run the script itself.